The stamina and mood message formatting wraps values in explicit casts that the compiler already does on its own. They add clutter without changing anything. I'd like these helpers tidied so they read cleanly, with every displayed message staying exactly the same.

`GetStaminaMessage` and `GetMoodMessage` cast their float argument to double before calling `Math.Round(…, 2)`, then cast the result back to float. `Math.Round` has no float overload, so a float argument converts to double implicitly and still binds to the `(double, int)` overload. Dropping the inner `(double)` cast changes nothing in overload choice, rounding mode or result. The outer `(float)` cast has to stay, because the double result does not narrow implicitly.

The same noise shows up in the word-midpoint code. There, `(float)` is applied to an int sum before multiplying by `0.5f`, and the int-to-float promotion already happens there too. I'm cleaning both places the same way rather than adding comments to explain the casts. A test should pin the exact strings for a positive value (which gets the plus sign), for zero, and for a negative value. It should also check that the word midpoint index for a known span, such as 4 to 9 giving 6, is unchanged.